Taking two screenshots within the same second makes the second one overwrite the first, because both get the same timestamp-based file name in the archive. Screenshots should behave like videos already do: a later capture in the same second gets a distinct name, and neither is lost.

Right now MoveImageToArchive builds the file name from _dateTime.Now formatted to the second, adds ".png", and joins it straight onto the archive directory. The doc comment even admits there is no uniqueness check. So when two screenshots land in the same second, _pngEncoder.SaveAs writes to the same path and the first image is silently lost, while the returned ImageCapture for the first one points at a file that now holds the second.

The video path already avoids this through GetUniqueFilePath, which I'd reuse rather than writing a second File.Exists loop here. That keeps the numbering scheme the same for both kinds of capture. It takes the directory, a base name without extension, and the extension separately, so I drop ".png" from the name and pass "png" on its own. I'll also rewrite the comment to match. A test should fix the clock to one second, archive two bitmaps, and check that the two returned paths differ, that both files exist, and that the second carries the numeric suffix.